Today every report screen definition, meaning each report's selection screen and each report window's buttons, comes from one XML file embedded in the shared report controls library. A report part therefore cannot bring its own screens, and adding or changing a report means editing that one shared file. Each report part should be able to supply its own screen definitions by name, and those definitions should stay available under the same lookup that SelectionHoster and MenuXMLParser already use. Asking for a name that was never supplied should still return an empty string.

Today GuiDefinations lazily builds a single instance that loads the embedded GuiDefinations.xml resource into an XmlDocument. XmlGuiString scans the Gui children for a matching Name attribute and returns the OuterXml of that element's first child element, or an empty string. Every screen in every report part has to live in that one resource. That ties all parts to one file and gives a part no way to contribute its own definitions.

I'll drop the document completely and keep a dictionary from name to XML string. I'll add a public AddXMLString so each part can register its GuiXml resources, probably from its report service's construction, since a window creates the service before it builds screens. I considered keeping the file as a fallback, but then there would be two sources that could disagree, so registration becomes the only source. Registering a name again replaces the earlier entry rather than throwing. That makes repeated service construction harmless, although two parts that use the same name would silently override each other. Unknown names still return string.Empty, so callers that test for emptiness keep working. The instance is now created eagerly in a static readonly field, which removes the unsynchronised lazy check. I'm not adding locking, on the assumption that registration happens on the UI thread.

Each report part's service still needs to register its definitions, and the shared resource probably goes away. Tests should check three things. A definition registered under a name comes back exactly. Registering a name twice returns the second value. An unregistered name gives an empty string. Beyond that, creating a part's service through reflection should leave its screens available to SelectionHoster, which is what the report part tests do.